On page 2 (LinSys02) of the LinSys_neu program, the first Aufgabe caption is set so low that its text is clipped or not drawn at all. The caption should be tall enough to show its whole line, so users can read the task heading, and a test should catch any regression.

The start test already runs the program's entry point, clicks the overview's Seite2 link and checks that LinSys02 becomes visible. It never looks at what is on that page. The Aufgabe1 caption on LinSys02 is probably laid out with a fixed height in the designer that is smaller than its font's line height, so the text gets cut off. The fix belongs in the form's layout: give the caption more height or let it size to its text. That change is in the designer file, not in this test.

To pin the bug down, I extend the existing test at the point where LinSys02 has just been shown. There I assert that Aufgabe1's ClientSize.Height is at least its Font.Height, with a message saying the caption box is too short. This compares the box with the font actually in use, so it stays valid if the font changes. It also avoids checking a fixed pixel value, which would break whenever the layout moves.